Tests that start child processes (scripts, the uninstaller, help and logo actions) sometimes hang. The forked child blocks on a lock that a finalizer in the test process held at fork time. Those tests should run to completion reliably, every time.

Today `Script` writes a shell script and runs `chmod` on it through `Process.Start`. Other tests also spawn processes: `Run`, the uninstaller launch through mono, and menu clicks or double-clicks that start help or an external program. If the finalizer thread is closing an SQLite connection at the moment of the fork, it holds SQLite's lock. The child then inherits that lock as held and waits on it forever in PROJ's fork handler. My fix is to run `GC.Collect` and `GC.WaitForPendingFinalizers` right before each start, so that no finalizer is in flight when the process forks.

I put this in one helper in TestStore and call it from every site that spawns a process. That includes the lambdas where the UI action itself triggers the start. The helper only narrows the window, since new garbage could still be finalized afterwards. A test should pin down that these scenarios finish without hanging and still record their `.ran` output.